The hint text in the recipe card's product search box ("barkod / ad") should appear the same way as the hint text in every other form, so its look and behaviour do not depend on the built-in textbox placeholder. The recipe grid's barcode and name columns should also be left-aligned on purpose, not by accident of a default.

Right now UretimReceteKartForm sets _mamulAra.PlaceholderText directly, and other forms do the same. That relies on a textbox property that probably behaves differently, or is missing, depending on the target framework and theme. The shared helper UiTema.Ipucu(control, text) is how the other forms are being moved over (SozlesmeKartForm, BarkodHazirlaForm, RezervasyonHesapForm). So I call it here with the same "barkod / ad" text. The Leave handler that resolves the product stays as it is. I still need to check that the hint disappears once the user types and does not end up as the real Text that MamulCoz reads on Leave, or a blank box would trigger a lookup of the hint string.

In GridKur, the "barkod" and "ad" columns currently call UretimUi.Kol without an alignment and rely on its default. Elsewhere Kol calls now always pass an alignment, and its parameters appear to be renamed to salt and hiz, so the default is probably changing or going away. I pass DataGridViewContentAlignment.MiddleLeft for both so the text columns stay left-aligned whatever the default becomes. A check should confirm both columns still render left-aligned and the hint shows on an empty search box.